The item list manager misbehaves in several ways. After its prefab is swapped, the new clones of both visible and cached items are neither bound nor refilled with their data. In the horizontal (row-based) layout, the jump-to-position math uses the wrong dimension and pushes content the wrong way. Recentering ignores the last visible item and can fail on an empty list. Animated row moves finish short by one step. Each of these should behave correctly so that prefab swaps, jumps, recentering and animated moves leave the list in a correct, fully populated state.

When the prefab is reset, every item in mItemList and in mItemCacheList gets a fresh clone through resetPrefab, but nothing runs mBindPrefab or mSetPrefab on it. The new objects probably lack their bound component references, and the visible ones show no data. I'll call mBindPrefab on all of them. Visible items also get mSetPrefab with their existing dataId so they show the same entries. Cached items only need binding, because they are deactivated and get filled when reused.

In the horizontal positioning branch, the layout is laid out by row: _curRow is _dataId % row, and the x offset is computed per row group. But the "everything fits" check subtracts column from itemNeedTruly(), which mixes up the axes. It should be row. The offsets also point the wrong way: _yOffset comes out negative and _xOffset positive. I'll flip both, so y becomes _curRow * cellHeight and x becomes the negated column shift. I'm inferring the intended direction from the surrounding layout, so this needs checking by jumping to the end of a list that doesn't fill evenly.

During recentering, the test `closestIdex < (mItemList.size - 1)` treats the last item as invalid and resets mCurFirstDataId to 0 even when that item is genuinely the closest. Bounding it by mItemList.size fixes that. Separately, when closest is null the code falls back to mItemList[0].tRoot, which fails on an empty list, so I'll return early when closest is null and the list is empty.

The move animation sets moveState to MOVE_NONE as soon as curMoveTime reaches 1. That happens before the MOVE_ROW_NEXT and similar branches compute xOff and yOff, so the last increment is zero and realign has to cover the missing distance. I'll move that check after MoveRelative, so the final step is applied before finishing, realigning and calling mMoveFinished.

Tests should cover: items showing their data right after a prefab swap; jump positions in horizontal mode for a partial last row; recentering when the nearest item is the last one; recentering on an empty list without an exception; and an animated move travelling its full distance before mMoveFinished fires.